Formula tokens that refer to an element property are flagged inconsistently: profile reports treat them as the "None" item type, while alignment reports treat them as "Unknow". The same formula should resolve property references the same way in every report, using a type that actually says "property reference".

Both evaluation loops in this profile file resolve a token only when its ItemType is FormulaItemEnum.None. They then switch on ItemID, which uses the GetData numbering. Text-only IDs (1 and 19 in the first loop, 1 in the point loop) have no case, so those tokens keep their stored Value. An entity the property does not apply to yields NaN, which propagates through the arithmetic. The alignment evaluators test FormulaItemEnum.Unknow for the same purpose. So "no type" and "unknown" both double as "property reference", depending on the module. A genuinely untyped or unrecognised token could be fed into the property switch. I could make alignment test None instead, but that keeps the overloaded meaning. I prefer an explicit Property kind, checked the same way everywhere.

Whatever builds or clones formula tokens probably has to emit the new kind, and that still needs a look. While I'm touching enums, CodeTypeEnum.ctNone becomes None, and its callers change with it. A test should pin down four things. Property tokens resolve in both profile loops. Text IDs keep their Value. NaN still carries through. A None-typed token is no longer treated as a property.